The raw cycle file does not keep the business setup or the model setup. Writing either one does nothing, and reading either one always returns null. A converted or recorded file therefore loses both setups and their versions, and any tool that reopens the file, such as the data file converter, has nothing to carry forward. Writing a setup with its version should store it in the file. Reading it back should return the same bytes and set the version. A file that never had the setup should still return null and leave the caller's version unchanged.

Today WriteBusinessSetup and WriteModelSetup have empty bodies. ReadBusinessSetup and ReadModelSetup return null and never touch the ref Version. So the interface contract is met in shape only, and anything round-tripping a file through this class drops both setups. The converter tests I'm writing now record a file with both setups and expect them to survive. They record a business setup of JSON bytes, a model setup, and a version of 1.2 release 3. They can only pass once this layer actually persists the data.

Both setups need identical handling, so I'll route each public pair through one private helper that takes a dataset name, "BusinessSetup" or "ModelSetup". The file already has an application group under ApplicationName and Hdf5Ultrasound applicative dataset calls. The natural fit is a one-dimensional byte dataset at ApplicationName + "/" + name. The version goes as UTF-8 text of version.ToString() in a sibling dataset with a "Version" suffix, and Version.FromString parses it back on read. I could pack the version and payload into a single dataset. Keeping them separate avoids a custom framing format and matches how the applicative API works, one typed array per dataset. Writing to a dataset requires the file to be initialized, so the write path calls RequireOpenForWriting first.

For reading, I use GetApplicativeElementCount to size the buffer. A count of 0 means the dataset is absent, so I return null. I only assign the version when both the payload and the version text are present, so a missing setup leaves the caller's version untouched. One consequence is that an empty setup buffer reads back as null, which seems acceptable. I still need to check what GetApplicativeElementCount does for a path that does not exist, whether it returns 0 or throws. The pinning uses fixed blocks over the byte array, the dimensions and the zero offset, which feed the native create and write calls.

Tests should write both setups to a fresh file, reopen it, and assert byte equality plus version equality for each. They should also confirm that a file without setups returns null and keeps a sentinel version. The converter tests cover this across .nde and .odat sources, so the setups must survive conversion, which probably also depends on converter-side changes.